In Time mode, the amount the goal grows after a level is completed does not follow the time actually left on the clock when the goal is reached. The number of required tiles that get raised should depend on the seconds still remaining on the running timer, so a player who finishes with about four seconds left sees a goal increase matching that remaining time. Turns mode and the other modes should behave as they do now.

When the goal is reached in GameMod.TimeMod, the code picks tilesToIncrease from leftTime. Each branch compares leftTime divided by baseTimeInTimeMod against a bound divided by the same value, which amounts to checking leftTime against 1–2, 3–5, 6–10 or at least 11 seconds. The countdown is held by the Timer component, which starts on the first drag, pauses while a window is open or tiles are clearing, and exposes the remaining seconds as timer.time. leftTime is probably not kept in step with that countdown at this point, so the goal growth ignores the real time left. I'll read timer.time directly rather than try to sync leftTime. Reading timer.time keeps one source of truth, and the pauses are then reflected for free.

I'll keep the ratio form and the thresholds exactly as they are and only swap the operand, updating the comment to say it is the timer's remaining time. The gaps between ranges and values below 1 still leave tilesToIncrease at 0, as they do now. The TurnMod and DzenMod branches stay untouched. A test should start Time mode, make a first drag to start the clock, let most of the 60 seconds run so only a few remain, then complete the goal. It should check the bonus value on the popup and, after OK, that the expected number of required tiles have their base count raised above 5.